When the score crosses into a new band, the level and score coefficient update, but the platform spawn chances the world actually uses for big, moving and invisible platforms lag one band behind. The world should use the new band's chances as soon as the level changes. Otherwise platform difficulty does not match the current level.

Right now the band-update method in LevelController sets the score coefficient first. If the level differs, it stores the new level and fires Action_LevelChanged. Only after that does it call SpawnParameters with the band's big-platform, moving-platform and visibility chances. Anything that listens to Action_LevelChanged and reads GetBigPlatformSC, GetMovingPlatformSC or GetInvisiblePlatformSC inside its handler gets the previous band's values. WorldObjectsController is probably such a listener. The simplest fix is to call SpawnParameters right after the coefficient is set and before the level check, so the event fires with the state already up to date. I prefer this to having the world re-read the chances on every spawn or deferring the read by a frame. Those options touch more code and hide the ordering bug instead of removing it. The early-return path stays as it is. SpawnParameters still runs when the level has not changed, as it already did, which should be harmless because it only reassigns the same values.

The existing ScoreBandsSetLevelChancesAndCoefficient test only checked LevelController's own getters and the score coefficient, so it could not see the stale world values. I'll add a 200-point band (level 2, chance 90) so there are consecutive small transitions. After each band I'll assert that the world's m_BigPlatformSpawnChance, m_MovingPlatformSpawnChance and m_InvisiblePlatformSpawnChance equal LevelController's three getters.